Searching the GU-46 register by wagon number does not work as it should. When a wagon number is entered in the register search, the memo for that wagon should appear, and only that memo. The search is also kept in the settings, and the main window should open with it applied, so a user who closes the program sees the same filtered register next time. Right now this filter cannot be relied on, which makes it hard to find a wagon's memo. The search needs to return the right memo, and the main window needs to start with the saved search.

The wagon filter lives in the SQLite storage. When criteria.WagonNum is not empty, the code binds @wagonNum on the command with the helper command.SetString. It then sets CommandText to countCommand and calls ExecuteScalar to get the number of matching rows. The register needs that count to decide how many rows to show. My guess is that the helper does not bind the value under the name the count query expects, or does not bind it the same way. If so, the count comes out wrong and a wagon search lists nothing or the wrong rows. I still need to check how the list query binds the same parameter.

The fix I want is small and local. I will bind the value with the plain ADO.NET call command.Parameters.AddWithValue("@wagonNum", ...). I will leave SetString alone, because other queries probably use it and changing it would touch code that works today. The guard on string.IsNullOrEmpty stays, so a search with no wagon number still adds no parameter and behaves as before.

The test needs data that matches what the program really stores. I will save two memos through GU46Converter and SaveGU46Document, each with its own wagon and number, so any lookup data the converter builds exists in the store. I will set GU46SearchInfo in the profile settings to each wagon in turn, call ForceUpdate(false), and check two things: there is exactly one row, and its DocumentNumber is the matching one. That also shows the second memo does not leak into the first search. Last, I will open the main window while the settings still hold the second search. Its gu46Controller should show memo 4632 first, which pins down that the first load of the register uses the saved search.